The Spark SQL AST code, including the matcher that walks a SparkDeleteStatement's Where and Using properties, is full of casts that do nothing, such as repeatedly viewing the node as SqlDelete before reading a property. They make the conditions hard to read and get in the way of a clean style-analysis pass. I want these casts gone across the matchers and builders, with matching results and built nodes staying exactly the same.

In the delete-statement matcher, every access to Where and Using goes through a cast of the already-typed local cast back to SqlDelete. This happens in the HasValue checks, in the Value passed to MultiMatchCompound, and in the negated branch where neither the value nor the matcher is present. The same pattern appears in related files: casts to ISequence, ICompound, Atom, SparkUsing, SqlArgumentList and others, where the property already has the target type, and nullable-bool casts on a conditional that can infer the type. None of these casts seems to change anything, but they make each condition noticeably longer.

The simplest fix is to read cast.Where and cast.Using directly. The three-way branching stays as it is: match when the value is present and the matcher is Specified, yield a single-element sequence when both are absent, and yield break otherwise. I am not adding a helper for the tri-state logic, because the other matchers use the same inline form and keeping it inline keeps them consistent. There is one real risk. If SparkDeleteStatement declares its own Where or Using that hides the SqlDelete member with a different type or value, then dropping the cast would change which property is read. I need to check that member before editing. The comment above the block says Where and Using are read through the SqlDelete view, so that comment probably also needs rewording once the casts are gone.

A test should match delete statements in all four present/absent combinations of Where and Using against specified and unspecified matchers, and confirm that the results match the current behaviour.